In the tracker update routines for titles and user security, the local transaction object is named `td`. Yet the trace notes and the `TransactionClient.LastError` text already refer to it as `transactionData`, for example "transactionData.ResultSet.Tables[0].Rows[4][3]". Someone comparing a log or error message with the source looks for a name that does not exist there. The sibling tracker routines for attribute types are being moved to the same `transactionData` name. These two methods should match the others and their own messages, with no change in behaviour or in any logged or reported text.

`UpdateTitleImpl` and `UpdateUserSecurityImpl` each build a `TransactionData` called `td`. They set `ProcedureName` and `TransactionName`, add input parameters, and attach `WebRequestorToken` when the session has a web requestor with an access token. Then they call `TransactionClient.Execute(ref td)`. `UpdateTitleImpl` also reads a success code from row 4 of the first result table and throws a data-format error when there are not more than four rows. Both methods copy `td.WarningMessage` into `LastError` when execution fails.

The need is readability and consistency, not a fault in logic. The hand-written strings already name the object `transactionData`: the success-code notes, the "Row index (4) out of range for transactionData.ResultSet.Tables[0].Rows.Count" note and the matching `LastError` message. The variable they describe is `td`. The attribute-type routines are getting the same rename, from `td` and from `tData`. These two would be the odd ones out if I left them.

I could have gone the other way and shortened the strings to say `td`. I am not doing that. The strings reach trace output and `LastError`, which callers and support staff probably read or search for. Changing them would alter observable text for a purely cosmetic gain. Renaming the local keeps every emitted message byte-for-byte identical and makes the source agree with them. I am also leaving `tp`, `tp1` and the other parameter names alone. They are not referenced by any message, and renaming them would only widen the edit.

What has to move with the rename: every property access and the `Parameters.Add` call for each parameter. The `ref` argument to `Execute`, since a `ref` must name the variable itself. The `verbose` trace call, which passes both the name and the object. The `WarningMessage` reads in the failure branch. The comment on the output parameter mentions `td.ResultSet`, so I will update it too, or it will point at a name that is gone. Any occurrence I miss becomes an undeclared identifier and fails to compile. That makes the compiler a reliable check for completeness within each method. The string literals that already say `transactionData` stay exactly as they are.

On edge cases, the rename does not touch control flow. The `Rows.Count > 4` guard, the comparison against `ParameterDataType.IntegerNull`, the `Reset` calls on `TransactionSettingsTransactionScope` and the order of the throws all stay the same. In `UpdateUserSecurityImpl`, the scope settings are changed only while they hold their defaults, and that logic is untouched. I should still check that no other local or field named `transactionData` is already in scope in either method, because that would shadow it or clash with it. I also want to search the rest of the file for any remaining `td` in methods outside these two, so the file ends up uniform.

For testing, the goal is to confirm that nothing observable changed. Existing tests around these updates should pass unmodified. If there is a test that drives the short-result-set path, it should still see the data-format exception, and `LastError` should still read "Row index (4) out of range ... Row count is N." with the same wording. On an execution failure, `LastError` should still equal the transaction's warning message. A build of the project is the main guard that every reference was renamed.